The seat search sometimes reports success even after it has moved on from a rejected seat to the next letter or number without confirming that new seat. The result then points at the wrong seat. The search should report found only when the seat it stops on actually qualifies.

Four loops step through seats: two move the seat letter, one down a character code and one up, and two increment `seatNumber`. Each iteration checks `seatFound` against "-" with the helper `c766c50cda254b2c5ef6552a167b186d3`, whose name is unclear. When that check does not break, the loop advances to the adjacent seat. `isFound` is probably set to true earlier in the iteration. Nothing clears it on the path that advances, so a stale true carries into the next iteration. If the loop then ends or exits on another condition, the caller sees found for a seat that was never confirmed.

The narrowest fix is to set `isFound = false` right after the break check in all four places, before the letter or number changes. That way, advancing always starts from "not found". I'd rather do this than restructure the loops or reset the flag at the top of each iteration, because I haven't checked whether code before the check in the same iteration relies on the flag. A test should run a search where the first candidate is rejected and the next seat is the last one tried. It should assert that the result is not found unless that seat really qualifies. It should also confirm that an immediate match still reports found.